The rune level config loader does not recover from a malformed row. When a row has fewer columns than expected, it logs "Column is less than N" and then reads that missing column anyway. When an id repeats, it logs the duplicate and then adds it anyway. Either way the load fails partway, and every row after the bad one is lost. I want a short row or a duplicate id to be reported and skipped, with all the good rows before and after it still loaded. The sibling rune config loaders have the same problem and should behave the same way.

In the parsing loop of CSVRuneLevelConfig, each row is split with CSVReader.SplitCsvLine. If the width differs from numCol, the loader logs an error and carries on. It then reads the fields in order. Before each field it checks whether `splitStr.Length` covers that index, and if not it logs "Column is less than N". It then indexes `splitStr[N-1]` anyway. So the guard is only a message, and the next statement throws an index-out-of-range error. The duplicate-id check works the same way: it logs that the id is duplicated, then calls `m_kItems.Add(tmp.id, tmp)`, which throws for a key already present. The `col` counter suggests there is probably a surrounding handler that reports where parsing stopped. Either way, one bad row ends the load of everything after it.

The fix is to make each guard actually skip the row: advance `lineStr` with `reader.ReadLine()`, bump `row`, and `continue`. The advance has to be done by hand inside each guard, because `continue` jumps past the normal advance that presumably sits at the bottom of the loop body. Without it, the loop would spin on the same line forever. I would rather not restructure the loop into a for-style read or pull the fields into a helper. These loaders all follow one repeated template, so keeping the same shape in every guard makes the change easy to apply across files and easy to compare. It is verbose, but it is consistent.

Some edge cases matter. A row wider than numCol still passes every length guard and gets parsed; only short rows are skipped. So the comment on the width check should now say that a mismatch is only logged, and a short row is skipped further down. For duplicates, the first occurrence of an id wins and later ones are dropped with an error, where before the load failed at that point. A row that has enough columns but holds a non-numeric value still goes to `System.Convert.ToInt32` and still fails as before; that is out of scope here. I also need to confirm that `tmp` is a fresh object for each row. If it were shared and reused, a skipped row could leave half-filled fields behind, although the skip never reaches `Add`, so nothing partial gets stored.

The same template appears in CSVRuneSecondAttrNum, CSVRuneConf and CSVRuneLevel, and each needs the identical treatment on every column guard and on the duplicate check. Probably other generated-style CSV loaders in the project share the pattern too. Those are worth a sweep, so the behaviour stays uniform rather than fixed only in the rune tables.

A test should load a small table with a good row, then a row missing its last column, then another good row. It should pin down three things: both good rows end up in `m_kItems`, the short row does not, and the "Column is less than 9" error names the correct line. A second case should put two rows with the same id and check that the first is kept and the load still completes. A third should put a bad row last, to make sure the loop ends cleanly when `ReadLine` returns null after a skip.